Asking a device for a profile's number of loading points, unit of measure, sampling rate or loading points in one direction answers for the wrong profile. These calls treat the profile number as a channel number and translate it first. GetProfileXLoadingPoint, by contrast, takes the number as given. The profile-number methods should use the profile number exactly as the caller supplies it, on both affected device classes, so profile data is reported for the profile actually asked for.

Today GetProfileXAllLoadingPointsForDirection, GetProfileXNumberOfLoadingPoints, GetProfileXUnitOfMeasure and GetProfileXSamplingRate all run their profileNumber argument through TranslateChannelNumberToProfileNumber before calling into DigitalAttributeBase. GetProfileXLoadingPoint does not, and the comments even call that out as the odd one. The translation belongs to channel-based callers. The argument here is already a profile number, so translating it a second time probably shifts the lookup to a different profile. For a device file with 03 17 00 = 02 and 03 17 03 = 04, asking for profile 0 should give 2. The translation likely sends the request elsewhere.

I could instead add the translation to GetProfileXLoadingPoint so that all five methods match. That would make the whole family consistent but consistently wrong, because it would keep a channel-to-profile mapping on inputs that are not channels. Dropping the translation from the four methods and passing profileNumber straight to DigitalAttributeBase makes them agree with GetProfileXLoadingPoint. It also removes the need for those explanatory comments. The same pattern exists in a second device class, and both need the identical fix. TranslateChannelNumberToProfileNumber itself stays in place for the channel-based methods. I still need to check whether any caller has been passing channel numbers into these profile methods and relying on the translation.

The existing test counts loading points only for QIA131. I'll turn it into a theory over QIA131 and IDC250, using a dynamic device detected from the same device text. It should assert that GetProfileXNumberOfLoadingPoints(0) returns 2 for both models.